When a sample's method cell offers a value list, the list it gets back is wrong for many cells. It reads only the rows stored directly against the cell, so a cell whose values come from a lookup shows an empty or incomplete list. It also ignores the cell's format. A sample's method cell should offer the same list as the matching cell in the method definition, whether that is a fixed list or a lookup, so users choose from the same values in both places.

Today GetValueListForMethodCell queries RndvMtCellList directly. It filters by method, version and cell, orders by SEQ, and maps each row to a ValueListBaseDTO carrying Sequence, Value_F and Value_S. That only covers a fixed list. A cell whose LOOK_UP_PTR_MTCELL points at a lookup never gets those values, and the cell's FORMAT plays no part in building the list. The method definition side already has logic that fills a cell's list by type: MethodDefinition.MethodCellValueList, with GetValueListType and FillValueList. Copying that branching here would let the two paths drift apart again, so I reuse it.

I add a lazily created MethodCellValueList property to this class, built with Session the same way as the existing lazy SpreadSheetMethodCell property. The function then loads the RndvMtCell row with FindFast(Session.Context, aMethodId, aCellVersion, aCellId) and passes it to FillValueList. I pass the type from GetValueListType(lCell.LOOK_UP_PTR_MTCELL), Nothing for the third argument, lCell.FORMAT, and True, False for the two flags. I still need to check what those last parameters mean in FillValueList, and confirm that Nothing and True/False give the same result the definition screen gets for its cells. I also need to check FindFast's argument order, because here the version comes before the cell id, as in the old Where clause. If no cell is found, the function returns an empty ValueList instead of throwing. The old code would have thrown on aMethodId.Value when given Nothing. Whether FindFast copes with null arguments needs a look.

Tests should cover three cases. A fixed-list cell must still come back in SEQ order with the same values as before. A lookup cell must now return its lookup values. A cell id that does not exist must return an empty list.